In the Blu-ray playlist stream parsing, the attribute block's length byte is held in a variable called `coding`, and the stream coding type byte is held in one called `lang`. The comment repeats this mix-up. Anyone reading or editing the parser is pointed the wrong way, so a later "fix" could break codec detection. The names and comment should describe what each byte really is, and the parsed video codec, audio tracks and subtitles must stay exactly as they are.

The code already does the right thing; only the names are wrong. After skipping the address block, it reads `b[pos]` into `coding`, and that byte is the attribute block's length. It reads `b[pos + 1]` into `lang`, and that byte is the stream coding type. `VideoCodec` and `AudioCodec` are looked up with `lang`. The PGS branch tests `lang == 0x92` to choose whether the language comes from `pos + 3` or `pos + 2`. The cursor then moves by `1 + coding`. So the lookups use the correct byte and the advance uses the length. The risk is a reader who trusts the names and "corrects" a lookup to use `coding`. That would key the tables on the block length and push the cursor by the type code. The ordering comment says each entry starts where the previous one ended, so every stream after that would be misread.

I will rename the length byte to `attrLen` and the type byte to `coding`, and reword the comment to match. Every offset, every table lookup, the 0x92 test and the `1 + attrLen` advance stay the same, so behaviour does not change. A test should parse a playlist with video, audio and PGS entries and check three things. The codec strings should come from the type byte. A 0x92 subtitle entry should take its language from `pos + 3`. Later entries should stay aligned.